In the tests, the helper that writes a serialized file to disk only accepts a SaveData. The test covering a file that holds something other than a SaveData therefore repeats the serialization by hand. Test file writing should go through one helper whatever object is stored.

The static Write helper in the test class takes a SaveData, opens a FileStream with FileMode.Create and serializes the value with BinaryFormatter. The case where there is no history yet and the file holds a string array instead of a SaveData cannot use it, so it has its own using block with a FileStream and a BinaryFormatter. That is a second copy of the same write logic, and the two copies could drift apart, for example if one changes how it creates the file.

I'll widen the parameter to object. BinaryFormatter.Serialize takes an object anyway, so nothing else in the helper changes, and the existing callers that pass a SaveData still compile. Then the bad-file case calls Write(bad, new[] { "常规0001" }), and the separate using block goes away. What the test checks does not change: starting on a file that is not a SaveData still shows the message box, answered with OK.